The character stats panel in the menu fills its attack-speed, HP, chakra-volume and chakra-regen bars by comparing against literal numbers: fifteen hand-typed shot intervals plus separate divisors for the maxima. The same values are repeated in character classes and in saved-data defaults. If a designer retunes a shot interval or a stat ceiling in one place, the menu bars quietly stop matching, or stop updating, for that character. The menu should read these values from the same shared definitions the rest of the game uses, so the bars stay correct whenever balance numbers change.

Right now the menu picks the attack bar's fill by running fifteen separate `if` checks on `_characters[DataSaver.SelectedCharacter].TimeShot`. Each one tests float equality against a literal, from 0.732f down to 0.2f in steps of 0.038, and sets `imageAttackSlider.fillAmount` to the matching fifteenth. The other three bars divide by inline maxima: HP by 200f, `ChakraVolume` by 1000f, and `ChakraSpeed` by 10f.

The problem is duplication. The same shot intervals also live elsewhere. `Character4.defaultTimeShot` is 0.39f, the tenth step, and the `DataSaver` getters carry their own literal defaults such as 0.732f and 0.694f. Exact float comparison only works while every copy is typed identically. If someone edits one step in one file, the menu check for that tier stops matching and the bar keeps whatever fill it had before. I want one named set of shot-interval tiers, `ShotTime.ONE` through `ShotTime.FIFTEEN`, and named ceilings on `Character`: `MAX_HP`, `MAX_CHAKRA_VOLUME` and `MAX_CHAKRA_SPEED`. The menu, the character classes and `DataSaver` can then all refer to the same symbols.

The code suggests another route: compute the fill arithmetically from TimeShot, for example (0.77 − t) / 0.57, instead of comparing. I am not doing that here. The arithmetic would hard-code the step size and the starting value again, which is the very duplication I am removing. It would also need rounding to survive float error. Swapping literals for named constants keeps behaviour identical and makes this a pure refactor. Equality stays reliable because stored values and comparison targets come from the same constant. That is probably true of saved values too, once `DataSaver` defaults point at `Character1.defaultTimeShot` and the rest. I am keeping the chain of independent `if`s for now. Values that match no tier still leave the bar untouched, which is worth revisiting separately.

On the divisors: `ChakraSpeed` is an int, judging by `defaultChakraSpeed` being an int in `Character4`. If `MAX_CHAKRA_SPEED` is an int as well, integer division would zero the bar for any speed below the maximum, so I cast the constant to float explicitly. HP and chakra volume are floats already, so their division stays floating-point whatever type the constant has. The tier values must match the literals they replace exactly, 0.732f through 0.2f. The ceilings must stay 200, 1000 and 10, or every bar's proportions shift.

Elsewhere, each `CharacterN` should define its default time shot through a `ShotTime` tier, as `Character4` does with `ShotTime.TEN`. `DataSaver` getters should load with `CharacterN.default*` values instead of literals. That switch may change some persisted defaults; the Naruto HP default is 30f today. Those differences need a look, since a player with no saved value will see whatever the character class defines. The rest of `DataSaver`, including Sasuke and beyond, needs the same treatment. Any other place in the project that compares against these literals probably also needs updating.

A test should check that each `ShotTime` tier maps to fill amount n/15, with `FIFTEEN` giving exactly 1. It should confirm that every character's default time shot equals one of the tiers, so the attack bar always updates. It should also check that a character at `MAX_HP`, `MAX_CHAKRA_VOLUME` and `MAX_CHAKRA_SPEED` fills all three bars completely, and that a mid-range int chakra speed gives a non-zero fractional fill.